The burglar-capture celebration sizes its confetti burst with a constant named `CityHillMostCourses`. That name has nothing to do with confetti, and the comment beside the loop repeats it, so nobody can tell how many particles spawn or why. The count should read plainly as the literal number it stands for, with the comment describing that same fixed count.

Right now, when a burglar is caught, the code plays the melody and then spawns confetti in a loop bounded by `CityHillMostCourses`. Each particle takes `ConfettiTiles[i % ConfettiTiles.Length]`. The comment also calls the count `CityHillMostCourses`, which is no help. The same constant appears in unrelated places: the fire-out cheer loop, the "ca. N sec" travel-time cutoff, and the landmark offsets for Snoephuisje and Eenhoornpaleis. It is reused because it happens to equal 60, not because it means anything shared. I could give it a better name, but no single name fits confetti, seconds and landmark offsets all at once. So I'm writing 60 inline here, matching the other call sites that get the same treatment. Inlining only makes sense if the constant really is 60, so I'll check its definition first.

Behaviour should not change. There are still 60 particles, the same spawn offset, velocities and lifetimes, and the `CheerTownLife` call with radius 18. The existing caveat stays true: an empty `ConfettiTiles` array would throw on the modulo, and fewer tiles than particles just repeat colours. I'll update the comment to say 60. A test could catch a burglar and assert that 60 confetti particles appear, cycling through `ConfettiTiles` in order.